The enums used by the CODA object model mark their "no value set" member as `Empty`. That name is misleading: these are enum values, not strings or collections, and the member means that no code applies. The wish is for the sentinel on every such enum to be called `None`, the usual .NET convention, so the model reads naturally and matches other libraries. After the rename, XML serialization must behave as it does today. A property that still holds the sentinel is left out of the output, and every real value is still written.

This class exposes many enum-typed properties marked with `[XmlElement]`: IsMinimum, DirectDebitStatus, CreditCard, OperationType, ProductCode, DirectDebitType, DirectDebitSchema, DirectDebitEuropeStatus, TransactionType, AmountSign, TitleType, AccountingMode and AmountType. Each one has a ShouldSerializeX method, though the one for DirectDebitSchema is spelled ShouldSerializeDirectDebitShema. XmlSerializer calls that method by convention to decide whether to emit the element. Every method returns true only when the property differs from the enum's `Empty` member. So `Empty` is the sentinel for "not set, omit from XML".

The need is a naming one. `Empty` reads like a string or collection state. For an enum whose unset member means "no code applies", `None` is the idiomatic .NET name. I am renaming the member in each enum declaration, and this class has to follow or it won't compile. Here the only change is the member name in each comparison. The logic and the `!=` test stay as they are.

I could instead keep `Empty` and add `None` as an alias with the same value, which would avoid touching call sites. But two names for one sentinel invite mixed usage, and XmlSerializer can get confusing when two members share a value. A clean rename is better. The compiler will find every reference to the old name, which makes the rename safe to carry through.

Serialization details matter. If any of these enums puts an `[XmlEnum]` attribute on the sentinel, or if the member name ever appears in output, the rename could change the XML. In normal use the sentinel never reaches the output where the ShouldSerialize method name matches its property, because that method suppresses it. Still, I need to check the enum definitions. Each sentinel must stay the default (zero) value, so that a freshly built object still counts as unset. If a `None` member somehow ended up with a non-zero value, new objects would start serializing elements they don't have today.

One oddity I leave alone: the method for DirectDebitSchema is named `ShouldSerializeDirectDebitShema`, with "Shema" misspelled. XmlSerializer matches these methods by exact property name, so this one is probably never called and the schema element is probably always written. Fixing that would change output, which is beyond this rename, so I will note it separately rather than fold it in. The property itself is not visible in these lines, so I will check what it is actually called before raising it.

Other files need the same update. That includes the enum declarations, any parser that assigns the sentinel when a CODA field is blank, and any tests that use `Empty`. A search for `.Empty` on these enum types should find them all. A test should serialize an object whose enum properties are all left at their defaults and confirm none of those elements appear. It should also set each property to a real value and confirm the element is written. Finally, a round trip through XmlSerializer should return the same values, so I know the renamed sentinel still behaves as the default.